Clicking Edit on a dashboard widget opens the editor dialog, but the editor probably never gets the widget instance it should edit, so it has no data to edit. Both the shared editor and widget-specific editors should open with the instance they were launched for.

`OnEdit` opens the editor through `Modal.Show`, passing an anonymous object whose property names become component parameters. There are two paths: the base widget opens `VelvobexWidgetBaseEditor` at `ModalSize.ExtraLarge`, and the generic override opens `TWidgetEditor` at `ModalSize.FullSize`. Both pass the instance under the name `Instance`. The editors probably declare that parameter as `WidgetInstance`, so the name doesn't match. The instance is then either dropped or rejected, while `Widget = this` still binds. I'll check the editor components to confirm the exact parameter name and how the modal handles names that don't match.

The fix is to pass the instance as `WidgetInstance` in both calls. I prefer this to renaming the editors' parameter, because other callers and editor subclasses probably already rely on `WidgetInstance`. The comment describing the shared editor's inputs needs the same update. A test should open edit on each path and assert that the rendered editor's `WidgetInstance` is the exact instance passed, and that `Widget` is still set.